The showcase demos pass bare integers to the engine: demo ids such as 2 and 6, profile 0, and command codes such as 110, 120, 121, 150 and 160. Nothing says what each number means or ties it to what the page side expects. We want every demo to name these ids and codes in one shared place, so they are readable and stay consistent.

Today the approvals demo creates its engine with NewEngine(2, "LiteView2Ctrl1") and returns 2 from Id. When the page reports "ready" it pushes the inbox with view.Run(120, …), and after a status change it sends the single updated row with view.Run(121, …). The other demos work the same way: Customer 360 uses 1 and 110, policy uses 5 and 150–153 plus 102 for find, and invoice uses 6, 12 and 160–163. A repeated literal like 2 or 6 can drift between the constructor and Id, and a code like 121 tells a reader nothing.

I will point every call at constants on Api: DemoApprovals, D2PushInbox and D2OrderUpdated here, and DemoInvoice, ProfileDefault, D6Render, Find and the rest elsewhere. Api is probably where the other engine calls already live. I am keeping the numbers exactly as they are and only giving them names, because the script side probably still matches on them. Local constants in each demo would not let shared codes like Find or ProfileDefault be reused. A test should check that each Api constant equals the literal it replaces, and that the demo Ids stay unique.